In Defense mode, the block of the GUI code that draws the bonus slots down the right edge of the screen stores the top vertical position of that column in a variable named `id`. The name reads like an identifier, not a screen coordinate, which makes the layout math confusing and easy to misuse. Rename the variable so that it plainly describes what it holds. On-screen behaviour should not change at all: the same placeholders, buttons and labels appear in the same places and do the same things.

The Defense-mode block computes sHeight/2-58-46 once and stores it in a local `id`. It then uses that value as the top of a vertical stack of bonus slots spaced 58 pixels apart. The value is used three times: for the faded placeholder texture when bonusSlots[n] is above 90, for the coloured "bonusButton" button that calls UseBonus, and for the fading label at sWidth-198 that shows packageStrings for the bonus just used. In every case the value is a y coordinate. Calling it `id` suggests a slot index or package id, and that is misleading right next to bonusSlots[n] and bonusUsed[n], which hold real ids.

I am renaming it to `bonusY` and updating all three uses, the placeholder rect, the button rect and the label rect, in the same edit. Any use I miss would break the build. The expression and the n*58 offsets stay exactly as they are. I considered pulling the offsets into named constants, but that goes beyond a rename, so I am leaving the arithmetic alone. Before settling on the name, I still need to check that no other local in this OnGUI-style method already uses `bonusY`, and that no enclosing scope has something named `id` that this variable was hiding. C# would report a conflict on the new name, so the compiler should catch the first problem, but not a field or property named `id` that the local was hiding.

This is a pure rename, so the check is visual. In Defense mode with _PackageManager present, the empty slots, the filled slot buttons and the "used" labels should sit at the same positions as before. Clicking a slot should still play the click sound and consume the bonus.